The ladder drawing and data code reaches ladder preference settings through the full path `WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences`, often several times on one line. The coil drawing code, the box element coil view, the macro instruction view and the document setup code all repeat it. The lines grow long and hard to read, and the arithmetic around each setting gets lost in the namespace text. Every use should go through a short, consistent `WindLDROptions.` prefix across these files. Drawing, layout and document sizing must behave exactly as before.

In the coil view, every access to a ladder setting spells out the whole namespace. That covers `GetCommentLinesPerCoil`, `AvrageCharacterHeight`, `LadderLineColor`, `LadderLineWidth`, `CoilHeight` and `CoilWidth`. The upper-left point calculation in particular runs to a very long line that uses the full prefix twice. The values and formulas are fine. The problem is only readability, so the arithmetic has to stay exactly as it is: the half-height ceiling, the `Math.Max(1, …)` width clamp and the DpiX/DpiY factor on the pen width.

The file already has `using WindLDR.Globals.WindLDROptions;`. I could drop the prefix and write `WindLDROptionsData.LadderPreferences` bare. I would rather keep a visible `WindLDROptions.` qualifier. It tells the reader at a glance that the value is a global option and not a local member. It also matches the other files in this pass. Some of those, such as the document setup code in `WindLDR.DataClasses`, do not import that namespace at all. So I'll add a namespace alias, `using WindLDROptions = WindLDR.Globals.WindLDROptions;`, next to the existing usings. I'll add the same line in the box-element coil view, the macro instruction view and the data class. Then I'll replace each fully qualified reference with the aliased form. A plain `using WindLDR.Globals;` would not work, because it imports types, not nested namespaces. Without the alias, `WindLDROptions.X` would not resolve from `WindLDR.ScreenEntityManager…`.

The main edge case is name lookup. Members of the enclosing namespaces are checked before compilation-unit aliases. If a type or namespace called `WindLDROptions` existed directly under `WindLDR` or the view namespaces, it would shadow the alias and the build would fail, or worse, bind to something else. I still need to check that nothing like that exists. Keeping both the namespace import and the alias in this file is legal, because the alias names a namespace, not a type, so it does not clash with the imported types. The macro view also declares `LadderPreferences Preferences = …` using the type name directly. That depends on its existing namespace import, so I must not remove that import. Other files beyond these four probably use the same long form and may get the same treatment. Wherever I apply it, I'll add the alias before touching any references.

Nothing in this pass changes logic. The comments near the coil Y calculation note that the start and end Y agree only when the DPI ratio is 1. The macro view comment notes that `RPRColumnNo` must be greater than 1 for the modulo. Those are separate concerns, and I'm deliberately leaving the expressions around them character-for-character identical apart from the prefix. Mixing a behavior fix into a rename would make both harder to review.

For verification, the solution should compile cleanly, with no new ambiguity warnings. The most useful guard is rendering equality. With the same preferences and DPI, the coil, the box coil and the macro operand value boxes should render to the same pixels as before. The initial document size and the ladder column count for new rungs should also come out the same, with a fixed right power rail and without one.